After claiming a weekly challenge on the battle pass week tab, the "Got 20 score" tip appears and a score icon (battle_pass_icon5) shows up. Today that icon appears to stay on screen at a fixed spot after the animation should be over. The icon should fly to the score bar and then be gone, as in the real client, so that stale icons do not pile up in the pass view. The week-tab test should check this.

The week-tab test clicks the challenge cell, waits 1.2 seconds and then captures Pass + "/New Game Object". It asserts that the icon is still there with sprite battle_pass_icon5 at @(300, 250). That expectation probably matches what the game does now: the score icon is created and then either never moves or moves and never goes away. Either way, the test locks in a leftover object. The fly-to-bar effect should end by destroying or hiding the icon. So the test has to capture the same node twice: once right after the claim popup, while the icon is still flying, and once after the 1.2 second wait, when it should have reached the bar.

In the first capture I only match the prefix "sprite=battle_pass_icon5 @(". The position mid-flight depends on timing and tweening, and pinning exact coordinates would make the test brittle. The real assertion is that nothing matching "/New Game Object sprite=" appears in the output after "wait 1.2". That proves the icon was removed once it arrived, not just moved somewhere. The other checks stay as they are: the GetQuestsScore and GetWeekReward requests, the reward count, and the three WeekQuests refreshes. The node is still unnamed ("New Game Object"), so the destination position and the removal timing in the game code still need a look to make sure 1.2 seconds is enough.